The emissive and transparent material builders each spell out the cache key for a colour by hand, formatting all four channels in round-trip form. The two copies must be kept in step by eye, and an edit to one can quietly drift from the other. I want one shared way to write a colour's exact key text. Cache behaviour must stay exactly the same: colours that differ in any digit still get their own material.

At present the emissive builder builds its key from "em", then the base colour's r, g, b and a in round-trip format joined by bars, then the emission colour's four channels the same way, then the intensity. The transparent builder builds "tr" followed by the same four-channel text for its one colour. Lit quantizes through Q before caching, but these two deliberately don't. The emissive comment says so: each distinct colour and intensity makes a new entry. So the channel text is the same code written out three times. I'll add a small static helper that returns the four channels joined by bars in round-trip form and use it in both places. I'm keeping it separate from Q rather than folding the two together, because Q rounds to fortieths and would merge colours these builders need to keep apart.

The key strings must come out character-for-character the same as today. The helper writes exactly r|g|b|a with no prefix, and both builders keep their own "em" or "tr" prefix and the bar separators between parts. That way any material already cached keeps the same key. A test should build each key and compare it with a hand-written string. It should also check that two colours differing only in a low digit still produce different materials, and that equal inputs return the same instance.